The local variable in the rectangular beam component that holds the align vector is called vRotation. That name suggests a rotation angle or axis, when the value only sets the section orientation. Rename it so it matches what the input does, in step with the other beam components, and leave the behaviour unchanged.

The component reads a line, a width, a height, a required vector at input index 3, an alignment int and the Dx and Dy offsets. It stores the vector in vRotation and uses it as y. Crossing the normalized line direction with y gives the z that becomes the plane's Y axis. The comments already call this value "the align vector" and say it is used as given: only its component perpendicular to the line matters, and a vector parallel to the line gives a degenerate cross product. The name vRotation contradicts all of that. A reader could think it is a rotation the code applies.

I'm renaming it to alignVector in the declaration, in the GetData call and in the assignment to y. This matches the comments and follows the same cleanup in the sibling component, where Dss and Dse become offsetStart and offsetEnd. The rename is local, so nothing outside the method is affected. The input's registered name and description probably still deserve a check for consistency. Behaviour must stay identical, so existing output plane tests should still pass without any edits.